The members of the text-to-speech queue mode enum are being renamed from the shouty Android-style names to normal C# PascalCase. The Fastest Finger round still refers to the old append-mode member, so it no longer builds once the enum changes. It needs to follow the new naming while behaving exactly as it does now. The question, the "Your Options are" intro, each of the four options and the pauses between them must still be queued one after another, with none of them cutting off the one before. Otherwise the round is unusable for players who depend on speech.

In this script, two methods each declare a local of type TTSQueueMode and set it to the enum's QUEUE_ADD member. The first method calls EtceteraAndroid.stop(), shows the question text, then passes that local to DocumentClass._docClass.Speak for the question and a blank pause string. The second sets startCountDown, speaks "Your Options are...........", fills the four option labels and speaks a pause, then option A, pause, B, pause, C, pause and D. Every one of those calls uses the append mode, so the speech plays in order rather than each call flushing the last.

The enum is moving to PascalCase, so the QUEUE_ADD member reference has to become the new add member. The local is also named QUEUE_ADD, which looks like a constant and mirrors a name that will no longer exist. I'll rename it to speechMode in both methods, which describes what it is for. I could keep the old member name as an alias inside the enum to spare callers the edit. That would leave two spellings of the same mode around indefinitely, so I'd rather update the call sites.

The key edge case is semantic rather than syntactic. The renamed member must still mean "append to the queue". If the rename mapped it to a flush value, the option readout would collapse to just the last item, option D. I need to check the enum definition and how DocumentClass.Speak translates the mode to the platform call. Speak's signature should still take the enum as its second argument. The pause string and call order stay the same, and so does the EtceteraAndroid.stop() call at the start of the first method.

Elsewhere, every other file that passes the old member names to Speak, or otherwise uses TTSQueueMode, probably needs the same update, and a project-wide search should find them. For testing, I'd like a check that records what Speak receives during a Fastest Finger round. It should confirm the exact sequence, from the question and its pause through the intro, pause, A, pause, B, pause, C, pause, D. It should also confirm that every call carries the append mode. A build alone would catch the rename, but not a wrong mapping.